Several editor screens for controllers break on data that is incomplete or stale, and these cases have no tests. A sub controller whose target controller was renamed or deleted cannot be opened. The Add LinkedList dialog may fail if it is opened before its entity and lists have loaded. A linked list on an entity with no linked lists may not show the usual empty table. A typed decimal condition value that names no property needs a "float" data type. Each case should work, and tests should hold that behaviour in place.

The clearest failure is in the sub controller editor. When `SubController.BusinessController` is set, it looks up the controller by name with `FirstOrDefault` and then reads `subController.SilverBusinessEntity.BusinessEntityName` directly. If no controller has that name, `subController` is null and the dereference throws. That is why a sub controller pointing at a controller that is gone cannot be selected. I make the read null-conditional, so the lookup leaves `SubControllerBusinessEntityEditModel` null. I prefer this to skipping the block or clearing the reference, because the user still sees the sub controller as it is stored and can repair it in the form. In the existing linked list test, I set the remaining sub controller's `BusinessController` to "Gone", click its row, and assert that the name input still reads "Users of the customer".

The linked list side has three edges I want to pin down. First, `AddLinkListModalComponent` rendered with only an `SBC` named "Customers", before any entity or lists arrive, should open on its button with "New LinkedList" in the modal and no table inside. Whether the component already guards these nulls still needs a look; the test decides it either way. Second, when the Orders entity's `LinkedLists` is replaced with an empty collection, opening the CustomerOrders linked list should render the table body with its "doesn't have any" message and not fail. Third, in the duplicate-name test I rename the draft to "Prices", type "1.5" into the value input that has a datalist, and save. The single where-append on the new linked list should then have `DataType` "float", because that value matches no property and parses as a decimal.

The toast from the earlier duplicate-name save probably keeps a timer on the renderer, so the save click can complete after `Click` returns. I therefore check the float result with `WaitForAssertion` and not with a plain assert, to avoid a flaky test.

Related guards elsewhere go in alongside this. `RoleComponent` returns early from `OnParametersSet` when there is no `SBC`, and a test shows it then renders empty markup. The controller settings test checks that a controller edit model gives "Apply" and that a null model disables the button. `ModelGeneratorComponent` matches on path segment 6 case-insensitively instead of a substring of the href. The code generator now drops segment 6 by position. The icon preview clears when the icon is empty. The role property check no longer requires the name to be in `businessEntityPropertyList`. These are small, separate null and matching fixes of the same kind, so I keep each one covered by a test next to the behaviour it protects.